The gate animation code in InnAnimationController uses local variable names that say nothing about what they hold. The quest-enter effect instance is called `gameObject`, and the repair-complete animation entry is called `trackEntry2`. That makes the effect and animation handling hard to read and easy to mix up. The variables should have descriptive names, and behaviour must stay exactly the same.

In case 1, InnAnimationController instantiates the VfxQuestEnter prefab from Resources. It parents the instance to base.transform, resets its local scale to Vector3.one and sets its local position 3 units up. The local is named `gameObject`, which shadows the inherited MonoBehaviour property of the same name. A reader could easily take `gameObject.transform.SetParent` to mean the controller's own object. In the repair-complete case, the entry from SetAnimation on "repairComplete" is named `trackEntry2`, though no `trackEntry1` appears nearby. Its Complete handler switches the inn animation to a looping "close". I'm renaming these to `questEnterEffect` and `repairCompleteEntry`.

This is a pure rename, and it matches the same cleanup in Phase_Result, Phase_SetupTurn, GoldAcquireEffect and InnEventManager. I'm not restructuring anything, such as pulling the spawn-and-place steps into a helper. Each site has slightly different steps, and mixing refactors with renames makes review harder. The one risk is the shadowing: every use inside the case 1 block has to move to the new name, so none silently falls back to the component's own `gameObject`. A test or manual check should confirm two things. The VFX still spawns under the gate at (0, 3, 0). The "close" loop still starts after "repairComplete" finishes.